When NotificationService runs in a process without WPF loaded, such as the new integration tests that call services directly, replacing the notification list crashes. It crashes because touching Application throws FileNotFoundException. Outside a WPF app the list should just be replaced in place. Inside the app it should still be marshalled to the UI dispatcher as before.

ApplyNotifications reads Application.Current?.Dispatcher directly. When no dispatcher exists, or the caller already has access, it clears and refills Notifications in place. Otherwise it does the same work inside dispatcher.Invoke. In a host without the WPF assembly, the JIT probably has to resolve Application when it compiles ApplyNotifications itself. The FileNotFoundException would then surface before any code in the method runs, so a try/catch around the existing lines could not catch it.

My plan is to move the Application access into a separate static method marked NoInlining. It returns false when there is no dispatcher or we are already on its thread, and true after Invoke. The load failure then happens when that call is made, inside a try in ApplyNotifications. I catch FileNotFoundException there, treat it as not invoked, and run the shared Replace local function directly. This is the same approach used for the e-mail logo stream. A test should check that the service replaces Notifications in a plain test process without throwing.